The property-by-property comparison in SDK.Persistence breaks on types that expose an indexer. It also walks into class-typed properties even when both objects leave them null. Comparing such objects should skip indexers and skip null-on-both-sides class properties, so comparisons finish cleanly.

The comparer loops over the public, declared, instance properties of the type and reads the value from both objects for each one. An indexer is returned by GetProperties like any other property, but it cannot be read without index arguments, so the plain read probably throws or fails. The simplest fix is to check GetIndexParameters and skip any property that has one. Indexed contents are not part of the persisted shape this path-based walk describes, so trying to enumerate them is not worth it.

The second problem is in the recursion. A class-typed property that is not ignored gets walked with an extended hierarchical name such as "Address.Town", even when xValue and yValue are both null. Nothing is there to compare, and walking further probably only adds work or hits null dereferences further down. I'll add the extra guard to that same condition, so recursion still happens when exactly one side is null. Tests should cover a class with an indexer, a nested class property that is null on both objects, and one that is null on only one side.